Both DateTime overloads of AddCommandParam build a date literal for Informix with their own hard-coded "yyyy-MM-dd HH:mm:ss" pattern, which never carries sub-second precision even though the literal is cast to datetime year to fraction. Dates should use one agreed Informix format so both paths write the same text.

Right now the string overload of AddCommandParam parses pValue into ldate, and the DateTime overload takes pValue directly. Each formats the value with string.Format("{0:yyyy-MM-dd HH:mm:ss}", …) and appends it as '…'::datetime year to fraction. That pattern stops at whole seconds, so any fractional part is lost. Having the pattern written twice also means a fix to one path can miss the other. I'd rather not patch the literal in both places, because they would drift again.

So I point both paths at a single InformixDateFormatString and call ToString with it. I still need to check that it is defined once and what it holds, probably including the fraction digits Informix expects. Neither call passes a format provider, so both still use the current culture, the same as string.Format does today. A test should format a DateTime that has milliseconds through both overloads and assert that the two command strings match exactly. It should also assert that the fraction comes out the way the constant defines it.